When the program runs under Mono on Unix, the general "call CloudConnect" routine still starts the tool by its Windows path, which Mono cannot launch. CloudConnect should start the same way from every place that calls it, on both Windows and Mono.

LLAMAR_CLOUDCONNECT builds a ProcessStartInfo with UseShellExecute and sets FileName to PathPRG & "CloudConnect\CloudConnect.exe", a backslashed Windows path. Under Mono a process is not started from such a path. GrillaPanel already works around this inline, in two places. When the platform is PlatformID.Unix, it swaps "\" for "/" and resolves the result with IO.Path.GetFullPath from the current folder, so it lands on the file that MONO_IOMAP finds. The general routine never got that fix.

Copying the same one-liner a third time would keep three copies that can drift apart. Instead I'm putting it in one public function in SIS_FuncionesGenerales that applies the Unix rewrite when the platform is PlatformID.Unix and returns the path unchanged otherwise. LLAMAR_CLOUDCONNECT and both GrillaPanel launches will call it. The explanatory comment moves onto that function. On Windows nothing changes. Other Process.Start sites may need the same treatment and are worth a look. A test could check that the function returns its input untouched on non-Unix platforms.